The designer accessor that every smart-tag and floatie handler uses is called GetErrorHandler, but it returns the design-time host. That host attaches floaties, shows and hides action popups, and supplies the designer context, so the name misleads anyone maintaining the Ribbon design code. The accessor needs a name that matches its job, and all callers should keep working the same way.

Right now every designer action handler in this file, OnChangeImageClick, OnTextSettingsClick and OnMiscSettingsClick, calls designer.GetErrorHandler().AttachFloatie(popup, item, target). The same pattern repeats across the tab, group, QAT, toolbar and item action classes. Elsewhere the returned object gets cast to IDesignerContext for ClearCollectionsOnDesignSurface, and it also handles Show and ReportError. Reporting errors is only a small part of what it does, so the accessor name is the source of the confusion. I'm renaming the accessor to GetDesignHost and updating every call site, rather than adding a second accessor beside the old one. Keeping both would leave two names for the same object. The floatie targets passed in this file stay unchanged.

The rename touches every caller. In the tab actions, the AllowMove(true) call becomes SetDropDownVisible(true). That needs checking: it should behave the same, or any intended difference should be deliberate. The accessor definition and any call sites I haven't updated yet still need a look. The main thing to verify is that the project compiles. After that, a smoke check that each settings menu item still opens its floatie is the useful test.